The spreadsheet dialog code refers to the shared Office helpers, such as the combo-box width measurer and the localizer, by a partial namespace name. That can bind to the wrong `Office` or fail to compile. These references should always resolve to the DevExpress Office helpers, and the dialogs should behave as before.

The Top 10 filter form calls `Office.Internal.WidthMeasurer.SetDesiredWidth` on `edtTopBottom`, `edtFilterType` and `edtDataFieldNames` from inside `DevExpress.Garsator.Spreadsheet.Forms`. The compiler resolves the partial `Office` by walking outward through the enclosing namespaces. The first namespace or type named `Office` that it finds wins. So the call only reaches `DevExpress.Office` as long as nothing nearer is called `Office`. That is fragile. Probably something in scope now, or soon, supplies a closer `Office`, which breaks or misdirects these calls.

I am writing out the full `DevExpress.Office` path at every such call site. A `global::` prefix or a using alias would also work. The full path is readable, matches how the rest of the code names things, and does not depend on per-file usings. The same edit is needed in the sibling forms: the other `WidthMeasurer` calls, plus the `OfficeLocalizer` and `UIUnit` lookups in the size-format setup. The search should cover every remaining bare `Office.` reference. A build of these forms is the main check. A test should also confirm that the combo boxes still get their desired widths from the view model lists, and that the unit abbreviation still appears in `formatString`.